The log readers disagree on LogStatus values. Different readers use different names, such as Read/Done, Reading/Standby, INPROGROSS/COMPLETED, None and Busy. New queued entries start as NotLogged. Status checks such as the abort test therefore don't line up. I want one consistent lifecycle for every reader and queued entry: queued, in progress, stopped.

The QueuedLog constructor sets Status to LogStatus.NotLogged, and the file imports the MPR34X_CL.Common.Enums and LogReaderNET.Enums namespaces wholesale. Elsewhere, each log reader writes its own ad-hoc LogStatus names. The enqueue path sets None, and the abort check compares against Busy. Because the states aren't shared, that abort comparison probably never matches what a running reader sets. I'm settling on InQueue, OnProgress and Stopped. A new QueuedLog starts as InQueue, matching what the enqueue loop writes into LogStatuses.

Common.Enums is now reached with a static using, which suggests Enums is a class holding nested enums. LogStatus comes in by alias so it stays unambiguous. Every partial Logger file needs the same imports, and each reader's try/finally must set OnProgress on entry and Stopped on exit. I'll also need to check that no other code still refers to the old names. A test should assert that a fresh QueuedLog reports InQueue. It should also assert that after a read, both log.Status and LogStatuses end at Stopped, even when an exception occurs.